Lifecycle request notifications from the tasks channel are recorded under the wrong event types, so the message's event source doesn't match the lifecycle approval request event that subscribers and templates expect. Each of the five request actions should map to its approval-request counterpart.

The parser switches on the incoming action string and turns each of the five lifecycle request kinds (create, assignee change, complete, reject, cancel) into an EventTypeCommon value, currently the plain LifecycleRequest* members. Anything else throws "Unknow action". The message's EVENTSOURCEID comes from that value, and the shared event catalogue files these notifications as lifecycle approval requests. So a create request needs to carry LifecycleApprovalRequestCreate's GUID, and today it doesn't.

The fix is to keep the action strings unchanged, since the channel still sends them, and remap only the return values to the LifecycleApproval* members. The assignee-change member is spelled LifecycleApprovalRequestAssigneChange. The reason for that spelling is unclear, but I have to use it exactly as declared. The throw for unknown actions stays as it is. Whether callers skip and acknowledge such events probably depends on code outside this parser, so I should check that. A test should process a LifecycleRequestCreate event and assert that EVENTSOURCEID equals LifecycleApprovalRequestCreate.GetGuid(). It should also cover complete and reject, and an unparsed action such as LifecycleRequestArchive.